The three factory methods that create labels on a VIO panel carry the "tbx" prefix, which the project uses for text boxes. They build and return a Label. They are named as though they made text boxes. Anyone reading the SPD, DSP, DLY and actor/sensor branches that build panel controls is misled about what each call puts on the panel. The names should follow the project's type-prefix convention, so a method that returns a Label reads as a label creator. This matches the naming clean-up going on elsewhere in the codebase. Behaviour must not change.

Each of the methods tbxCreateLabel000, tbxCreateLabel001 and tbxCreateLabel002 takes a Panel, creates a new Label, sets its Name to "Lbl000", "Lbl001" or "Lbl002", and returns it. The code that builds VIO panels calls them next to cbxCreateCombobox000/001/002. In the SPD and DSP cases it pairs a combobox with a label twice. DLY creates one of each. The actor/sensor path creates three comboboxes and a label through the 002 variant. The prefix on the creator methods is wrong. The combobox creators start with cbx, matching their return type, but the label creators start with tbx, which says TextBox. At every call site a reader sees cbx next to tbx and may go looking for a text box that is never created.

The fix is to rename the three methods to lblCreateLabel000, lblCreateLabel001 and lblCreateLabel002 and update every call. I considered two alternatives. One is folding them into a single method that takes an index. That would be a structural change, and it would break the symmetry with the cbxCreateCombobox methods, which stay as three separate methods. The other is renaming the controls' Name strings. I don't want to touch those, because other code looks controls up by name through pnl.Controls[...], and changing them would change behaviour. Only the method identifiers change. The bodies, the "Lbl00x" names, and the fact that callers throw away the return value all stay as they are.

The methods are private, so the callers should all be in this file. I still need to search the whole project for the old names, including any reflection or string references, before I rely on that. Related renames are going on in other files: the COM port combobox handler, the VIO type lookup that now starts with "e", and local variables such as cbxDly and cbxDspLft in the token builder. Those are separate edits. They don't depend on this one, but they follow the same convention.

One detail needs care. The DSP branch calls the combobox data source method with an explicit this., and the SPD branch doesn't. That difference has nothing to do with the rename and I will leave it alone. The only risk is a call site I miss, and the build would catch that because the old names would no longer resolve.

No unit test covers this dynamic panel construction. The useful check is that the project compiles and that placing an SPD, DSP, DLY, actor and sensor VIO still produces the same controls. That means labels named Lbl000, Lbl001 and Lbl002 in the same panels as before, and downloading a program should produce the same token list.